The managed proxy classes over native objects, such as OType_ConfigTool_CODEREADER, are sealed to a single source file. Hand-written members cannot be added to them without editing generated wrappers. Each proxy should accept extensions from separate files, and unused imports should be cleaned up.

Today OType_ConfigTool_CODEREADER is a plain class deriving from OType_ConfigTool_Rect and implementing IDisposable and INativeTypeProxy. Any extra behaviour has to go straight into the wrapper file, where it is likely to be lost when the wrappers are regenerated. Marking the class partial lets companion files add members and keeps the generated file untouched. A subclass or extension methods could also add behaviour, but a subclass breaks the INativeTypeProxy self-type, and extension methods cannot reach swigCPtr. The same change applies to the sibling proxies: ROI, IMG_ADJUST, the IDS camera, ConfigToolFeature, TEXT, OByteStream and the others.

While here I drop the Extensions.Foundation using and the NativePropertyCustomTypeConverter alias. I still need to confirm that nothing in this file refers to them. Adding partial changes nothing at runtime. The check is that the build still compiles, and that a second partial declaration with a new member compiles against the existing fields.